Nearly every test that needs a prepared game state does it in two steps. It first creates an empty save directory, then writes the tutorial step, level, money and pet placements into it with a second call. The pattern repeats across the race, spawn, analytics, DPI, types and tutorial tests. It adds noise, and it is easy to make the first call and forget the second. Tests should be able to get a save seeded with step, level, money and pets in a single call, so each test reads as the state it starts from.

Right now GameRun.NewSave() only hands back a fresh save directory. Every test that needs a specific state follows it with GameRun.WriteSave(save, step, level, money, pets...). In the race tests that is always "s12_OpenShop" with a level, 5000 money and some "Doge1_4" pets. The arguments are the same shape everywhere, so the two calls really form one operation. The fix is for NewSave to accept those same arguments optionally. With no arguments it still returns a plain new save, which the full tutorial run in the tutorial tests keeps using. With arguments it writes the seeded state straight away. I then collapse each pair into one NewSave call and keep the values exactly as they are, so the tests go on asserting against the same start state.

The awkward caller is the recall-step tutorial test. It currently writes a save with a null gap in the pet list and then patches the raw file text by string replacement to mark a pet as racing. That is fragile, and it depends on the exact JSON serialization. A better way is a helper that lets a test edit the stage data as parsed JSON nodes. Then that test can seed with one pet and set DogePlaceStates[1] directly to the on-race runner object.

The race tests themselves only change in setup. Their rate and runner-position assertions should pass unchanged, and that is the real check that the new NewSave writes the same save that WriteSave did. I also need to look at how empty slots and the pet list are laid out in the written save, so the edited slot index still lines up.